The dragon knight building and the forge each carry their own copy of the logic for the "finish forging" bubble. It opens while forged equipment waits to be collected, collects it, shows the forge-success popup, and closes once nothing is left. The two copies differ only in the bag they use. They should behave identically from one shared place so that later fixes reach both buildings.

Right now the dragon knight controller checks `EquipmentManager.Instance.HasUnCollectedEquipment(BagType.DragonKnight)`. If `m_CollectionUI` is empty, it builds a `CityCircleBtnPara` whose delegate calls `CollectEquipment` and opens `EquipmentForgeSuccessfullyPopup` with the returned `item_id`. If nothing is waiting, it closes and clears the bubble. `BuildingControllerForge.UpdateCollectionUI` does the same thing with `BagType.Hero`, so the two blocks will drift apart. Both classes derive from `BuildingControllerNew`. I'll put one protected helper there that takes the current bubble and the bag type and returns the bubble that should now be shown, or null.

I'm returning the bubble rather than writing to a field in the base class because each subclass already owns its own `m_CollectionUI`. A base-class field would also force changes to how they store it. `BuildingControllerNew` now needs `System.Collections` for `Hashtable` and `UI`, and the forge no longer needs those usings. The behaviour must stay idempotent. Repeated calls while equipment waits must not open a second bubble, and a call with nothing waiting must close the bubble and return null. A test should cover both bags, the popup receiving the right `bagType`, and the close path.